Path geometry that this library writes cannot always be read back by the library itself. When a document saved through XpsMarkupWriter is loaded again, the abbreviated path data can fail to parse or come back wrong. The reader expects a single letter for each command and a particular form for the fill rule prefix, while the writer emits its own command tokens and its own non-zero prefix. Saving and reloading a document should give back the same geometry and fill rule. Path data already written as plain letters must keep parsing exactly as it does today.

Right now AbbreviatedGeometryParser reads each command with a bare text[position++]. It takes one character, checks its case to tell relative from absolute, and upper-cases it to pick the segment type. The only fill rule prefix it knows is the existing branch that reads a rule value and throws on anything else. XpsMarkupWriter does not write path data in that shape. It writes commands and the non-zero prefix from string-table entries, and I treat those texts as opaque. When the parser meets one of them, it takes the first character as the whole command and leaves the rest in the stream to be misread as numbers. The prefix is not recognised at all.

I want the reader to use the same string ids the writer uses, so the two cannot drift apart. I will keep a table of the writer's command tokens, one per command letter in both cases, each mapped to the letter the rest of the loop already understands. A new ReadCommand replaces the single-character read. It scans the table for the longest token that matches ordinally at the current position. If one matches, it returns that token's letter and moves past the whole token. If none matches, it falls back to the current character and moves forward by one, so plain-letter data keeps its current path. Taking the longest match matters because I cannot assume one token is never a prefix of another. Since the comparison is Key.Length > length and length starts at zero, an empty token can never win. For the fill rule, I add an else-if after the existing prefix branch. If the text at the current position starts with the writer's non-zero string, the parser skips it and sets XpsFillRule.NonZero. The existing branch keeps first claim.

I am not replacing the letter dispatch with token lookups everywhere. The relative/absolute logic and the segment handling downstream stay as they are. Only the point where a command is read changes, and it hands back an ordinary letter. One risk: a token could start with a character that a number or separator also starts with. In that case, longest-match could take text that was never meant as a command. I still need to check how the writer places separators around its tokens.

Other work: the writer side needs a look to confirm it uses exactly these ids for each command and for the non-zero prefix. Tests should cover four things. First, a round trip of every command, relative and absolute, through XpsMarkupWriter and back. Second, the written non-zero prefix coming back as NonZero. Third, plain-letter path data and the existing prefix form still parsing unchanged. Fourth, a malformed prefix still raising the error.